On the 1900 test page in the EvsaVio admin screen, the step-5 send still goes through apisHos's old send method. The API client's sending entry point has been renamed, so this page needs to call the current name. Without that, it falls out of step with the rest of the client and may no longer build. Sending behaviour and display should stay exactly as they are.

Right now the handler serializes the MESSAGEREQUEST into b2, signs that text into b3 and encrypts it into b4. It then passes the b2 text with v_MTI._1900 to apisHos.sendRequest and puts the result in b5. The signed and encrypted boxes are only for display. The API client now exposes the send as sendMessageXml, which probably comes from the other changes to the client. So I only swap the method name and keep the same arguments. I deliberately keep b2, not b3 or b4, as the input. The client presumably does its own signing and encryption, so passing b4 would likely process the text twice. I also update the nearby comment so it names the new method.

Nothing else on this page changes. The response is still deserialized into MESSAGERESPONSE with no catch in this handler, so a non-response string still throws, just as before. I still need to check whether other callers of the old name remain elsewhere. A test should confirm that the 1900 flow sends the unsigned b2 XML and that a valid response still deserializes.